Component parameter definitions set their visibility condition through `JsonTags`. That name says nothing about what the value does, which is to name the condition (for example "TYPE=User Input" or "bUSECOMB=FALSE") under which an input applies. The real property, `VisibleCondition`, has a private setter, so component code has to go through the misleading alias. I want components to set the visibility condition directly under its real name and the `JsonTags` alias dropped, so the definitions say what they mean. No component's behaviour should change.

Right now MParameter has `VisibleCondition` with a private setter, and `JsonTags` is a pass-through property whose getter and setter both forward to it. The comment beside it says `JsonTags` is the name another version used. Every component block ends with `p.JsonTags = ...`. Most pass an empty string. A few pass real conditions, such as "TYPE=Auto Input" and "TYPE=User Input" in the negative-moments component and "bUSECOMB=FALSE" in the initial-force one. The alias is pure indirection. It also hides what the value is and invites confusion with JSON serialization.

My plan is to make the `VisibleCondition` setter public, delete `JsonTags`, and reword the comment so it only covers `ValueListSource` as the old name for `DropDownListPath`. In this file, the traffic-line lane items component, each input (ECC, FACT, SPAN_START, CENT_F and the others) sets `p.VisibleCondition = ""` instead. I am keeping the private setter plus an alias only as an option I reject. Leaving the alias in place would make the rename half-done, and there would be two names for one thing. `ValueListSource` stays as it is because it does real work: it maps an empty string on a Bool to "Bool", which is more than a rename.

The semantics have to match exactly. The old setter stored the value unchanged, with no null or empty handling, so assigning "" directly gives the same result as before. Removing `JsonTags` breaks compilation anywhere it is still used. Every component file needs the rewrite, and I should search the project for any remaining readers of `JsonTags`, such as serialization or UI code, since those would probably need to read `VisibleCondition` instead. Comments that mention "JsonTags" should be reworded too. A test should check that a parameter defined with "TYPE=User Input" reports that exact `VisibleCondition`, and that unconditioned inputs report an empty string.